When a contract is added, the file attached as the basis for cancellation is not recorded with the new row. Only the cancellation date and the text basis are written, so the document is lost for contracts created this way, while other parts of the app treat that file as part of the record. The insert should also store the cancellation-basis file reference. Other forms need to upload, open and download contract files the same way this form does, without duplicating that logic.

The INSERT in this form writes the client, the type, the passport and patent fields, the dates, the object, the cost, date_execution, date_cancellated, base_cancellated and date_entry. It leaves out base_cancellated_file. That column probably holds the id of the uploaded file row, the same kind of id that DownloadFile and OpenFile take, judging by _fileСancellated being passed to DownloadFile. So a contract added here has no link to its cancellation document. I am adding base_cancellated_file to the column list and a matching @base_cancellated_file placeholder. I still need to add the Parameters.AddWithValue call with the id that SaveFile returns, and I have to check that an empty value, when no file was picked, is stored the way the other file columns handle it.

The second need is reuse. SaveFile, OpenFile, DownloadFile and GetFileInfoMySql are private instance methods, and default_data_dep is private static. Another form that wants the same FTP upload and file lookup would have to copy them. I could pull them into a separate helper class, but for now I am making them internal static. That is the smaller step and it keeps the current call sites working. This only works if none of them touch instance fields or controls. From what I can read, they use MyStatic, Connection.Conn and their own arguments, but I will confirm that for the full bodies and the messages they show, since a hidden this-reference would break the build.

Some other files change along with this one. The other forms that call these methods need updating, and the schema has to have base_cancellated_file. A test should insert a contract with a cancellation file attached and check that the stored base_cancellated_file resolves through GetFileInfoMySql. It should also insert one without a file and check that nothing fails.